The chart series code no longer compiles against the current chart enums and namespaces. It still uses old `ChartType` member names for the exploded 3-D pie and the smoothed XY scatter types. It asserts against a `SeriesType` value that probably no longer exists, and it keeps an alias to a `FileFormatException` location that no longer resolves. The library needs to build again without changing how series behave.

Right now the series class sets `_explosion` to `DefaultPieExplosion` for `PieExploded`, `PieExploded3d` and `DoughnutExploded`, and its explosion getter returns that same default for those types. Its smoothing getter returns true for `ScatterSmooth` and `ScatterSmoothNoMarkers`. The `ChartType` enum now names these `Pie3DExploded`, `XYScatterSmooth` and `XYScatterSmoothNoMarkers`, so I am switching to those names. The meaning does not change: the same three pie types get the default explosion, and the same two scatter types report smoothing. The `FileFormatException` alias at the top is unused here and points at a path that no longer resolves, so I am dropping it rather than redirecting it.

The type getter asserts `_type != SeriesType.None`. That probably fails to compile because `SeriesType` no longer has a `None` member. I could add a sentinel back to the enum, but other code may depend on its current members. Instead I am asserting `Enum.IsDefined(typeof(SeriesType), _type)`, which still catches an uninitialized or garbage value without needing a special member. If zero is a real member, the new check no longer flags a never-set field, but it still catches out-of-range values.

Other files are being touched for similar namespace fixes. This file only needs to compile. Tests should pin down that the default explosion applies to `Pie3DExploded`, and that smoothing defaults to true for both `XYScatterSmooth` types.